This page currently fails to build: the version comparison and the digit-only key filter use names that do not resolve to the intended types or members. Also, the update combo box in the custom-file section starts out empty, so users cannot pick which kind of file to update. The page should compile, keep its existing behaviour, and list every file type as a choice.

In the reboot path, the code parses ApplicationVersionText.Text with an unqualified Version. It then runs the multi-fallback bridge call only when the version is at least 0.0.0.700. Inside the UVCWindows namespace, Version probably binds to something other than System.Version, though I still need to check what it is. Qualifying both the Parse call and the constructor as System.Version is the narrowest fix and keeps the >= boundary at 700 exactly as it is. The empty-text parse still throws, as the existing comment says, so that handling stays as it is. NumberDigitOnly_PreviewKeyDown compares against VirtualKey.D0 and D9, which are not VirtualKey members. The digit keys there are Number0 through Number9. The numpad range and the Back exception stay unchanged.

UpdateComboBox is created with no items. I'll fill it from Enum.GetNames over the FileType enum rather than hard-coding strings, so the list follows the enum. Update_Button_Clicked probably maps the selection back by name or by index, and I still need to check that. A test should confirm that the combo box lists each enum name in the order of its underlying value. It should also check that digit and numpad keys and Back pass through while letters are marked handled, and that version 0.0.0.700 triggers the fallback call while 0.0.0.699 does not.